The test helper that answers modal windows closes every message box with OK, which does not fit confirmation questions that expect Yes or No. Tests cannot choose how such a question is answered, and a plain "OK this" placeholder in the answer list can end up consumed by a message box instead of the window it was meant for. Also, a dialog that is hidden and shown again is never answered a second time. Message boxes should get a reply the test can choose, defaulting to Yes.

Today Tick picks the topmost visible modal form it has not handled yet, records it in seen, and for message boxes stores the text and sets DialogResult.OK. If the next queued answer is Nothing, though, the box falls through, dequeues that Nothing and is closed with OK. So a Nothing placeholder intended for a real dialog can be eaten by an unexpected message box. OK is also the wrong reply for a Yes/No question. On top of that, seen only ever grows, so a form instance that is hidden and later shown modally again is skipped and the test hangs.

I will give the class a public field for the message box reply, defaulting to Yes, and answer every message box with it without touching the queue. Message boxes then never consume answers, so the Nothing special case goes away and each answer is simply dequeued and invoked. Callers that pass Nothing as an answer probably need to change to an explicit action, which I still have to check across the tests. Before searching for the top form, I will drop forms that are no longer visible from seen, so a reused dialog is handled afresh each time it comes up.

A test should pin down that a Yes/No message box receives Yes by default and No when the field is set to No, and that message boxes leave the answer queue untouched. It should also check that a dialog shown twice gets two answers, and that windows past the last answer are cancelled.